The tooltip built for the main scene has no prefab for the rows of its information list. When a tooltip tries to list information, whether a title line or a key with its value, there is nothing to instantiate, so the list cannot show up in the test scene. Give the tooltip a working row prefab so information lists render and can be exercised.

The method that assembles the tooltip creates a transparent bounding box, sets it as `m_transparentBoundingBoxPrefab`, sets the object controller prefab, and returns the tooltip. It never fills `m_informationListItem`, so anything that spawns list rows probably gets a null reference or silently shows nothing. I want to build a row prefab with `Prefab`, add a `TooltipListItem`, and wire up its serialized fields by name through `Set`, the same way the rest of the scene is built. The row needs a title text (`m_mainText`) and a key/value holder carrying a `SizeFitterThroughChildren`. That fitter's `m_children1` and `m_children2` point at the key and value texts, and its `m_transform` points at the holder's own RectTransform, so it can widen the holder to fit both. It also needs `m_expandButton` and `m_reduceButton` objects and a reference to the fitter itself.

A small local helper that creates a named child keeps this short. Looping over the key and value pairs avoids doubling the text setup. I derive child names from the field names by stripping the `m_` prefix. The holder starts inactive because a row shows either its title or its key and value, not both. Other code probably reads these fields, so the field name strings have to match the components exactly; I still need to check them. A test should confirm that the tooltip's `m_informationListItem` is set and that every field on the row and the fitter is non-null.